The version-info class in com.hp.ifc.sys is hard to read and hard to call correctly. Its two constructors take positional parameters named i1…i5 and str1…str6, so nothing shows which argument is the major number, which is the service pack build, or which string is the company name versus the copyright. Several methods also hold needless temporary booleans and buffer aliases that obscure simple logic. Please make the constructor signatures self-describing and tidy those spots, without changing any behaviour, output strings or the public API shape, so future callers and maintainers stop mixing up arguments.

Right now the eleven-argument constructor of AppVersionInfo takes int i1, i2, i3, i4, six strings str1 through str6, and an int i5 slipped between str5 and str6. The only way to learn that i4 is servicepacknumber, i5 is servicepackbuild and str6 is versionType is to read the assignments in the body. The seven-argument constructor has the same problem with i1–i3 and str1–str4. Since several of these parameters share a type, a caller can swap companyName and description, or build and servicepacknumber, and the compiler won't notice. Named parameters in IDE tooltips are the cheapest guard against that.

I'll rename each parameter to match the field it fills: major, minor, build, servicepacknumber, productName, companyName, description, copyright, productID, servicepackbuild, versionType. Because the names then shadow the fields, every assignment has to keep the explicit this. qualifier, which the bodies already use, so the assignments stay correct. I'm keeping the parameter order and types exactly as they are. Reordering would read better, with servicepackbuild next to servicepacknumber, but it would silently break every existing positional call. Renaming doesn't change the signature for positional callers. Any caller using C# named arguments with the old names would break, though, so I still need to search the project for those.

The method that builds the long version string stores the string comparison in flag and the servicepacknumber == 0 test in flag2, then branches on each one. I'll put the conditions straight into the if statements. I'll also drop the (object) cast on versionType in the String.instancehelper_equals call. That call is an extension-style helper, and passing the string directly should resolve to the same overload. I need to confirm it compiles to the same comparison and doesn't pick some string-specific overload with different null handling. The logic is unchanged: a non-empty versionType gets a leading space, and the result depends on whether servicepacknumber is zero.

In the help-about text builder, stringBuffer2 is just another name for stringBuffer, used once to append the "Version:\t" line. I'll append to stringBuffer directly. The appends happen in the same order, so the output keeps the same lines and "\r\n" separators.

Edge cases are few, because behaviour shouldn't move at all. The seven-argument constructor still sets servicepacknumber and servicepackbuild to 0 and productID and versionType to null, which matches its doc comment. A test should build an instance through each constructor and check every getter against the argument it passed, so it catches a wrong field mapping. It should also check the long version string for versionType empty versus non-empty and servicepacknumber zero versus non-zero, and check that the help-about text still contains the "Acronym:", "Version:" and "Company:" lines in order.